The notification tests in the test class still reach past `CommonFacade` and drive `NotificacionesCommonMgr` directly through a private helper that opens its own context and saves. The region comment explains why: the facade file holding the notification operations was not yet part of the build. It is now compiled. The tests should exercise notifications the way callers do, through the facade's public methods. That way they check the real entry points, including how those methods open and commit the unit of work. Assertions about states, counts, inbox/outbox contents and thrown exceptions must keep the same meaning.

Right now the "Notificaciones" region starts with a private generic helper, `ConManager<T>`. It opens `BaseDeDatos.Contexto()` and copies `CallerUser` from the facade. It then builds a `NotificacionesCommonMgr` with the facade's user, company and branch, runs a lambda, and calls `SaveChanges`. Both tests send every manager call through it. The first one creates an area message, reads the inbox, takes the notification, closes, reopens and reassigns it, and then checks the outbox and the latest-N list. The second one checks that invalid transitions throw `BusinessException` and that a missing id throws `EntityNotFoundException`. The region header says the helper exists only because the facade file with these operations was not compiled.

That reason no longer holds, so the workaround is now a liability. It duplicates whatever context setup and commit the facade does, and that could differ from it. It also means the facade methods themselves go untested. I am deleting the helper, putting the plain region header back, and calling the facade directly. I am not keeping the helper as a thin pass-through, because its whole job was to stand in for the facade.

Several calls do not map one to one. The manager has `CreateNotifiacionMensaje`, with that misspelling, and I expect the facade to expose `CreateNotificacionMensaje` with the same argument order. The manager's `GetNotificacionesInboxCount` becomes `facade.CountNewNotifications()`. I need to confirm it counts the same thing: after the take it should be 0, which fits "new" meaning unassigned in state Nueva. The old close assertion wrapped the manager result in `NotificacionesCommonMgr.CreateSelectionDataFromNotificacion` to read `Estado`. The facade's `CerrarNotificacion` probably already returns selection data, so I can read `.Estado` off it directly. I still need to check its return type. `TomarNotificacion` was asserted to return `IDUsuarioAsignado == s.Usuario`. If the facade version returns nothing useful, I will just call it and rely on the count dropping to 0 as evidence the take happened. Losing that direct assignee check is a small weakening worth noting.

The exception tests depend on the facade not translating errors. `Assert.Throws<BusinessException>` and `Assert.Throws<EntityNotFoundException>` with `EntityType == typeof(Notificacion)` only pass if the facade lets manager exceptions through unchanged. If it wraps them in a fault type, these assertions will show that, and that is exactly what a facade-level test should catch. Each facade call presumably commits on its own. Because of that, the second `CerrarNotificacion` still sees the closed state and throws.

I am leaving the final check alone. It opens a fresh context and counts `NotificacionAccion` rows for the id, expecting 4. That is still the right proof that the take, close, reopen and reassign steps each wrote an action through the facade's commit path. Creation apparently adds none, and that stays as it was. The filters used stay the same: Area, Sucursal, Todas with and without closed, Asignadas, and Outbox by Area. So the tests still pin down which inbox views show a notification at each stage.

Nothing else in this file needs changing. The session names "N9N1" and "N9N2" stay the same, so the data stays isolated from other tests. The only open points are checking that the facade method names, parameters and return types match what I am calling.